Report pages always show the period they were opened with, and there is no way to choose another one. If someone wants sales by item for a different range of dates, they have to leave the report and open it again somehow, and even then the period cannot be set. Report pages should let the user pick a new date interval, such as through a date interval dialog. The list should then load again from the first page for that period, and the printed report should follow the chosen period. Cancelling the dialog should leave everything as it was.

Today ViewModelReportBase<TItem> takes a Report as Parameter and pages its items into ReportItems through LoadNextPage, keeping count in _loadedPages. PrintItemCommand then prints on the default printer. Parameter carries a DateInterval, but nothing on the page can change it, so the period is fixed for the whole life of the page. The fix is a command on the base class, so every report page gets it. It asks for a new interval and reloads.

I'll add a SelectDateCommand that resolves IDialogService from ContainerLocator and shows a DateIntervalDialog through ShowDialogAsync, using the same shape as the invoice storno dialog, with a width of 450. I pass a clone of Parameter.DateInterval, made with CloneExtensions' GetClone, so that edits in the dialog do not touch the live report before the user confirms. A null result means cancel, and then I return without doing anything else. On confirm I set the interval on Parameter and assign Parameter back to itself. That should raise property change, so bindings such as the "Od …" label refresh, though I still need to check the setter notifies even when the reference is the same. Then I clear ReportItems, reset _loadedPages to zero and call LoadNextPage, so paging starts over rather than adding the new period's rows to the old ones. I don't build a new Report or navigate again, because keeping the same page avoids losing state and repeating navigation.

The views need a control bound to SelectDateCommand, and DateIntervalDialog has to exist and be registered with the dialog service. Tests should issue invoices on known days and open the sales report. They should check the default period label and the listed rows, then change the period through the dialog. After that they should confirm the list reloads with only that period's rows and that the printout matches it, using LastPrint, which the tests now share.